The config property for the central warehouse code is named CentralMagazineCode, even though the rest of the app and its comments speak of warehouses. The name is misleading and inconsistent. It should be renamed so it reads as a warehouse code, with no change in behaviour.

The view model that sorts and annotates RegionalWarehouses reads _config.CentralMagazineCode in two places. The first is where ShowDistance is hidden for the central warehouse when an ArticleNumber is set. The second is where the central warehouse is ordered first, ahead of the distance sort and the name sort. The comments around both already say "central warehouse", so "Magazine" is the odd one out. It is probably a leftover translation of the word for warehouse. The value stays "CM"; only the name changes.

I'm renaming the property rather than adding an alias next to it. A second name would keep the confusion alive. Because it is an IConfig member, the interface, the shared Helpers implementation and the explicit interface implementation in the Droid project all have to change along with this view model. Other platform projects that implement IConfig probably need the same edit, and a solution-wide search for CentralMagazineCode should confirm nothing is missed. A test should pin down that the warehouse coded "CM" still sorts first. It should also pin down that this warehouse hides its distance only when an article number is given.